Some of the finder controls have identifier names that are hard to read. One is a misspelled flag, `evenmapped`, which guards the Click subscription. Others are a DataView local called `dvsqlac` and a caught exception called `xpld`. They make the code harder to follow and search. The names should be clear and consistent across the related controls, and behaviour must stay exactly the same.

In Init, the control subscribes Finder_Click to Click only when AutoMapClick is set and the flag is still false. It then sets the flag, so repeated Init calls do not stack handlers and open the dialog several times per click. The flag is spelled `evenmapped`, which reads like "even mapped" rather than "event mapped". In the DataView branch of the click path, the cast of datasource goes into `dvsqlac`. That local gets the filter SQL assigned to its RowFilter, which overwrites the caller's filter and clears it when the value is null. It is then passed to a new FinderForm. I am renaming these to `eventMapped` and `dataView`. I am not tidying the logic itself, because the point is readability with no change in behaviour.

The sibling control built on FinderForm2 carries the same `evenmapped` field and guard, so I rename it there too to keep the two consistent. Another file has a catch variable `xpld`, which becomes `ex`. Both fields are private and the locals are scoped, so nothing outside should break, though a quick search for leftover references is worth doing. No new test is needed. Calling Init twice should still subscribe one handler and open a single dialog per click.